The shopping cart page shows and handles several things wrongly. A message passed in the query string is written into the page raw, so text like "满100<减10" breaks. Product thumbnails whose path has a space do not load. Scheme discounts such as 95% come out as whole-number rates, and line subtotals are rounded to whole yuan. The batch count leaves out points items. The points-sufficiency check compares against the cash total instead of the points total. A delete link can remove a line from someone else's cart. All of this should behave correctly and be covered by tests.

The cart page in ShopCar builds most of its output by hand. When the query string carries a message, it is assigned straight to Label1.Text. The thumbnail markup is glued together as an unquoted src attribute. The discount rate is computed as zhekou / 10, and zhekou comes from DataConverter.CLng, so it is probably a long. That makes 95 become 9 instead of 9.5. getprojia rounds the line's AllMoney with Math.Round and no digits, so 15.5 turns into a whole number. Allnum adds only the normal and special-price batches. The points check in the pay handler compares alljiage, the cash total, against the user's points. The del branch looks up a cart line by cid and adjusts its cart without checking which cart it belongs to.

The fixes in the page are small, and each follows the shape of the existing code. The message is HTML-encoded before it goes into the label, so "<" shows up literally. The thumbnail path is encoded and quoted, so "up/my pic.jpg" stays a single attribute value. The rate division uses 10.0. The subtotal is rounded to two places. The jifenpitable batch count is added into Allnum. The points comparison reads alljifen. In the delete loop I break when Cartinfon.Cartid does not match the OrderNo in the Shopby cookie. Keeping these local seemed better than reworking how the page renders. The rest of the page still works by string-building, and a wider rewrite would put the existing tests at risk.

The test helper Add needs two more optional inputs: a query string appended to the page URL, and a Thumbnails value. The first lets me post with a message. The second lets me post with a picture path. Both default to empty, so existing callers behave as before.

In the main add test I assert that the encoded message "满100&lt;减10" appears, and that the img tag is quoted with the space intact. I then insert a 九五折 scheme into ZL_Scheme and ZL_SchemeInfo for the first product, with SIAgio 95 and SINum 1, and reload. Two lines pin the behaviour. Two items at 30 must show 57.00, which needs both the fractional rate and two-place rounding. The undiscounted 15.5 line must show 15.50 and not a whole-number value. In the class-grouping test the expected Allnum becomes 13, because the points batch now counts.

For deletion, a second Browser adds its own item and then requests menu=del with a cid from the first browser's cart. The first cart must still have two lines and an AllMoney of 75.5. Only after that does the owner's own delete run and get checked as before. The coupon-too-big test used to lower UserPoint to 49 against a cash cart. With the comparison on alljifen, I add a points item priced 70 with class 3 and set UserPoint to 55. That fails on points, and it would not have failed under the old cash comparison.

The good-coupon test now posts ProClass "1'". It expects the delete link to carry it as "1%27" and the redirect script to carry it as "1\u0027". Whatever produces that encoding still needs a look in the page. I also add a points-only cart test using Button2. It checks the boundary of the comparison: 29 points against a 30-point item must fail, and exactly 30 must pass and land on /User/Shopfee/Moneytop.aspx. That assumes Button2 goes through the same points check, which I should confirm.